When the second player joins on a colour the first player already holds, then changes colour, the first player's colour is marked free. Both players can then end up with the same colour. A colour held by one player should stay theirs while the other player cycles past it.

On setup, JogadorSelecao sets _indiceCor to 2 and marks that entry of _menuSelecaoFicha.cores as usada, whether or not the other player already holds it. When the player changes colour, the do/while loop skips entries marked usada. After that, the code clears usada on cores[_indiceCor], the slot the player started on. That slot belongs to the other player, so their colour becomes free. I'll have setup check usada first. If the colour is taken, _corSel becomes null and this player holds no colour. On a colour change, only _corSel is released, and only when it is non-null.

Because the release now goes through _corSel rather than the index, I need to make sure _corSel is updated together with _indiceCor after the change. Other uses of _corSel also need a look, since it can now be null. The test should have player 1 move off the starting colour, then have player 2 join and step forward. It should assert the names' colours, so that player 2 skips the colour player 1 now holds and nothing player 1 owns is freed.